Several engine test classes each carry their own private helper that waits for a given page to become the current page, lets it settle, and returns it. Some classes also keep their own copy of a property for the currently displayed page. These copies are the same code pasted into each class, so a change to the timeout or settle time has to be made in every copy. I want one shared way to wait for and read the current page, used by all of these test classes, with no change to how any of the tests behave.

This file holds the exchange and wheel tests. Right now it has a private static Page<T>() that asserts EngineLoop.RunUntil finds pageManager._currentDisplayConetentLayer to be a T within 10. On failure it reports typeof(T).Name plus " never showed". It then runs the loop for 0.3f and casts the layer to T. The quest/consecutive tests and the mora/pet-event tests carry the same helper, the mora/pet-event copy word for word. One of them reaches it through a private Current property. SubspaceBossTests keeps its own Current property and repeats the wait inline. Nothing differs between the copies, so the repetition is the only problem.

Other test classes already call ShopTests.Touch, ShopTests.Form and ShopTests.Sent, so one test class is the established place for shared helpers. I'll make Page<T>() and Current public static members of EventTests and have every class call them as EventTests.Page<T>() and EventTests.Current. I could instead put them on ShopTests next to Touch, or on the EngineTest base class. Keeping them on EventTests groups the page helpers with the event pages that mostly use them. Moving them onto the base would change every subclass's surface. I still need to check that EventTests exposes both members publicly with the same body, meaning the 10 timeout, the 0.3f settle and the same failure message. Otherwise the tests that now route through it would quietly change behaviour.

In this file the change is mechanical. I delete the private Page<T>() and point each call site at EventTests.Page<T>(). That covers the two exchange tests with ExchangePage and the three wheel tests with WheelPage. The local Touch and Row helpers stay as they are, since Row is specific to ExchangeItemElement. The other classes get the same treatment. Where a test reads Current directly, as in the consecutive-event check that the main page stays current, it switches to EventTests.Current. The subspace tests keep their inline RunUntil and 0.3f wait. Only the property reference changes there, because in one place the cast happens before the settle. Folding those into Page<T>() would reorder that step.

One thing to watch is the type constraint. Page<T>() requires T : PageControllerBase, and EventAlbumPanel is fetched through it. That already compiled against the local copies, so it should still hold. Name clashes are not a concern once the private members are gone, and each class still needs visibility of EventTests in the Game.Tests namespace.

No new test is needed. The proof is that every existing test in these classes still passes. In particular, the "never showed" message still appears when a page fails to open, and the settle delay before the returned page is inspected stays the same.